In this IFC element component, the placement and representation inputs are crossed. Geometry wired to the Placement input ends up treated as the representation, and a representation wired to the Representation input is taken as the placement, so output elements come out wrong or not at all. The identity inputs are also out of step with the shared convention the sibling components are moving to: GlobalId, then Name, then Description. Each input should be read from the port the user actually wires, and the identity inputs should come in that shared order with sensible defaults.

RegisterInputParams registers ObjectPlacement at 0, three text inputs at 1 to 3, ObjectType at 4, Representation (a generic parameter) at 5 and Placement (a geometry parameter) at 6, then LongName, composition and predefined type. SolveInstance does the opposite. It calls DA.GetData(5, ref gpo) for a GH_IFCObjectPlacement and DA.GetData(6, ref iggInput) for the representation goo. The doc comment repeats that wrong mapping. So the placement branch reads the Representation port and the representation branch reads the Placement port. I'm keeping the registered order, because users have already wired these ports, and moving the two reads so placement comes from 6 and representation from 5. I'm also rewriting the summary so the comment states the real indices.

The identity inputs are currently Name (default ""), Description (default gdf.uzl) and GlobalId (no default). The other IFC components are moving to GlobalId, Name, Description, so I'll match them here. GlobalId takes the empty default, Name takes gdf.uzl, and Description has no default. What gdf.uzl holds is unclear, but it now follows Name rather than Description. The reads for indices 1 to 3 in SolveInstance probably assume one particular order, so I still need to check that they pick up GUID, Name and Description from the new positions. I also need to confirm which of these inputs are marked Optional, since Description no longer has a default. Existing definitions wired to the old port order will connect differently, which is the price of lining up with the siblings.

A test should feed a known GlobalId, Name and Description and assert that the created object carries each value in the matching field. It should wire a distinct placement and representation and check that the element's ObjectPlacement is the supplied one and its representation comes from port 5. Comparing against the component's own input labels, rather than raw indices, catches any future reorder.